Geometry operations that convert data or read a file from disk fail with generic or hard-coded messages. Users need clear, localizable error text for a failed conversion and for a missing file, so they can see what went wrong in their own language.

The Properties resources class in Autodesk.DesignScript.Geometry exposes each localized message as an internal static string property. Each property looks up its key through ResourceManager.GetString with the current Culture; examples are NullIDesignScriptEntityException, OwnerExistingException and ModelerExtentsExceeded. There is no entry yet for a conversion failure or for a file that can't be found, so code that throws those errors has no localized text to use. I'm adding ConversionException and FileNotFound accessors that follow the same one-line pattern as the others, rather than formatting strings inline where the error is thrown.

The matching keys probably still need to go into the .resx file, and the throwing sites need to use them. Otherwise GetString returns null and the exception falls back to its default message. Any placeholder in FileNotFound, such as the path, must match how callers format it. A test should check that both keys resolve to non-null strings under the default culture.